The older portal's import/export DTOs now live under Elberix.Flow.Client.Portal.Dto.ImportExport instead of Portal1, so the navigation-item migration interface no longer builds. It should take the older-portal tab export from the new namespace and keep migrating tabs into navigation items.

INavigationItemMigrationService.Map takes an ExportDto<TabExportDto> resolved through a using for Portal1.Dto.ImportExport. Now that those DTOs are under Portal.Dto.ImportExport, that using has to be repointed. The file also imports Portal2.Dto.ImportExport for NavigationItemExportDto, and ExportDto probably exists in both namespaces. With both imports in place, a bare ExportDto would likely be ambiguous. So I qualify the parameter as Portal.Dto.ImportExport.ExportDto<TabExportDto>, which matches the implementing class. The other option, dropping the Portal2 import, is not available here because the return type needs it. The Migration.Helpers using appears to be unused, so I drop it.

The implementation, the list-level tab migration interface and its foreach, and the container and portlet services all need the same update. The key check is that everything compiles without ambiguity. A mapping test should confirm that a tab export still produces a navigation item.